When one player logs out from the settings page and another account logs in on the same device, the first player's uploaded avatar still shows for the second account, on both the settings page and the HUD. Each account should show only its own picture: the new account gets the default avatar, and the uploader still sees their upload after the game restarts.

Today the relogin path in AppController's RunReturnMenu4ReLogin resets only Player.Instance before it loads the menu scene. PlayerHeadIcon.Instance.data, which holds the ariconUrl from an upload, lives on across the scene change. So account B inherits A's URL, and the settings page and HUD draw it. Bag, InviteCode, Events, Tasks and FeedBack hold per-player state the same way and probably leak too. Open screens such as the settings page or an event story can also stay up after the logout.

The fix I want is to clear everything held about the last player at logout: reset each of those singletons and give PlayerHeadIcon fresh data. I prefer that to having each screen check which account its cached data belongs to. I still need to check that the page and HUD refresh head_pic from the new data and do not keep an old value.

The test should upload as A and wait for ariconUrl. It should then log in as B and assert that both the page and the HUD end with the default avatar_96x96.png. Last, it should restart as the default account and assert that both show A's exact URL again. That restart check proves the upload is still there on a new start, not just held in memory. Logging in as a second account is a shared helper, so the feedback and event tests can use it too. EnterLBS should wait a couple of frames so the scene's screens have run Start before the test taps anything.